Mocha keyframe-data imports place every row at its frame number as counted at the project's frame rate. The "Units Per Second" line in the header is ignored. When the clip was tracked at a different rate than the project, for example a 25 fps source in a 30 fps project, the corner-pin and shape keyframes end up at the wrong times and drift away from the footage. Imports should put each row at the time the file means, using its units per second. When the file gives no rate, they should keep using the project's rate. The class documentation should also say plainly that the shape export layout is this project's own reading, not a published format.

Right now the KeyframeData parser reads only "Source Width" and "Source Height" from the header lines that come before the first section. After that, every importer builds its keyframe times with Timecode.FromFrames on the row's frame number. That covers the corner-pin importer, the one that also writes a location, and the Masks importer that fits bezier anchors. The only way that time is correct is if mocha's frames happen to be project frames. The file already states its rate in "Units Per Second", so the timing error comes from our own code, not from missing information.

My plan is to handle the rate inside the parser, where the header is already being read. I'll add a "Units Per Second" branch next to the width and height checks, with the same guards: section == null and fields.Length > 2. It will store the value as a double, so non-integer rates such as 29.97 come through intact. Then KeyframeData gets one method that turns a row's frame number into a Timecode. I considered converting at each call site, or rescaling the frame numbers when the rows are read. A single method on the data object is better because all three importers then go through the same conversion, and the rows keep the exact numbers the file contains.

The conversion is frame * 1000.0 / UnitsPerSecond passed to Timecode.FromMilliseconds. Working in milliseconds avoids snapping to a project frame before that is necessary, and Timecode already accepts millisecond values. If the line is missing, the field stays at its default of zero. If the number does not parse, Number returns null and I use zero as well. Either way the method falls back to Timecode.FromFrames, which is exactly today's behaviour. A negative or zero rate also gets the fallback because the check is UnitsPerSecond > 0. I will not reject the file for a bad rate: width and height remain the only conditions for treating it as keyframe data, so files that parse now will still parse.

There is one edge case to keep in mind. With a rate higher than the project's, two neighbouring mocha rows can land inside the same project frame. How SetValueAtTime treats two keys that close together probably deserves a check, but the times themselves will be right. The importer that loops over corners[0] by index to work out per-frame values reads the rows in their existing order, so the mapped times should not change that loop.

I'll also rewrite the summary. It should list "Units Per Second" among the header fields and note that when it is absent the project's rate is used. It should also say the .shape4ae Masks reading is this project's own layout and not a published one, so nobody takes it as a specification. I don't expect the other importers' callers to need changes, because the method signatures stay the same. The tests elsewhere that feed mocha-convention tracks into CopyMotionTracks take an independent route and should not be affected.

A test should import a small keyframe file with "Units Per Second" set to something other than the project rate and check that the keyframes land at frame * 1000 / ups milliseconds for corner pins, for the location-writing path, and for mask anchors. A second test with the line left out should get the same times as before, to lock in the fallback.